When the contributors list in the main menu cannot be fetched, for example when the request fails or the server answers with something other than 200, the dialog should say plainly that the contributors are currently unreachable. It should not treat the failure as a malformed response.

Today the completion callback folds transport failure and a non-200 status into one expression. On failure it yields an empty Variant instead of parsed JSON. That empty Variant then fails the check for a Dictionary holding a "contributors" Array, so an unreachable server ends up in the same branch as a garbled payload. Whatever that branch reports, probably a data or format complaint, misleads users who are just offline.

I'll split the two cases. After the existing IsInstanceValid guard, I check whether result is not HttpRequest.Result.Success or code is not 200. If so, I set statusLabel.Text to the translated "Beitragende derzeit nicht erreichbar." through menu.Tr and return before parsing. Only a successful 200 response reaches Json.ParseString, and the existing shape check stays as it is for bad bodies. The new string will probably need a translation entry. A test should pin down that a failed result, and separately a non-200 code, show the unreachable message. A 200 response with an invalid body should still take the shape-check path.